The report drops the third lot when it should appear. If the bid and offer quantities are equal, a non-zero third quantity produces no row at all. It is also lost whenever either the bid or the offer quantity is zero. The third lot should always appear exactly once when its quantity is non-zero. It should sit under CALL when the bid side is larger, and under PUT otherwise. Right now the report silently understates the position.

Right now both third-row branches require `bookContQty_1`, `bookContQty_2` and `bookContQty_3` to all be non-zero. They then test a strict `>` for CALL and a strict `<` for PUT. Equal quantities fall through both. So does any case where bid or offer is zero. After that, only the `else if` can fire, and it needs `bookRate_3 != 0` with `bookContQty_3 == 0`. That cannot hold when the third quantity is non-zero, so the lot just vanishes. The same pattern sits in the tax table, where Tax 3 drops out when Tax1 and Tax2 are equal, and I want both to follow one rule.

I'll make the third quantity alone decide whether the row exists. The two comparisons should cover every case: CALL stays on `>`, and PUT becomes `<=`. I'm folding the tie into PUT rather than adding a separate tie branch. The existing `else if` already picks PUT when bid is not greater, so ties land on the same side either way. The redundant non-zero checks on the first two quantities go away. The comment above the branches also has to change, because it currently states the gap as if it were intended.

One thing to watch is double rows. The `else if` hangs off the PUT condition, so when CALL fires the PUT test is false, and the `else if` still needs a zero quantity, so nothing else is added. Tests should cover several cases. Equal bid and offer with a non-zero third quantity should give exactly one PUT row. A larger bid should give exactly one CALL row. A zero bid or offer with a non-zero third quantity should still give a row. A zero third quantity with a non-zero rate should keep its current behaviour. Other reports probably use the same logic and still need a look.